Opening the company data form and the other settings forms can misbehave when a text setting, such as the company code or the project department, was never saved and is empty. The forms should show such values as blank fields.

Right now the company form copies ConfiguracionEmpresas(Empresa).idEmpresa and DepartamentoProyecto straight into tbCodigoEmpresa.Text and tbDepartamento.Text. When the configuration is read back and a field is missing, the property is probably Nothing rather than an empty string. Handing Nothing to a Text property, or to code that later works on that text, is fragile. The cleanest fix in VB is to concatenate with an empty string. Nothing & "" gives "", a real value passes through unchanged, and a non-string value comes out as its string form. That keeps the fix at the assignment site. The alternative is guarding each field with If/IsNothing or changing how the reader fills the defaults, which touches more code.

The same pattern applies to the other forms that load settings: the warehouse accounts, local accounts and mail forms. I am applying it there as well. In frmCuentasLocal, mtbCuentaGenerica still needs a look. A test should save and reload the configuration and check that every company field round-trips unchanged. That includes IdEmpresa and DepartamentoProyecto, so the reader's handling of these values is pinned down.